The order side (buy or sell) is checked against the bare numbers 1 and 2 all over the order code. This includes the execution-report handling that tracks open quantities per account. A reader has to remember which number means buy, and the numbers are easy to swap by mistake. Every side comparison should read as buy or sell by name. Behaviour must not change: buy reports still go to the buy open-quantity map, sell reports to the sell map, and positions, close orders and price prefills act as they do now.

In this file, report handling decides where to track leaves quantity by comparing report.Side with 1 and with 2. Side 1 picks Common.dict_acc_reportID_workBuyQty and side 2 picks dict_acc_reportID_workSellQty. Both maps are keyed by BrokerID + "-" + Account. When the per-account map is missing, a new Dictionary<string, int> is created and stored under the same side test. The same pattern appears twice: once near the top and again in a later handler that also records dict_reportID_symbol. The logic is correct. The problem is that 1 and 2 carry meaning only through the //買進 and //賣出 comments.

I want one shared definition of buy and sell. Every side check will compare against it. I considered turning Side into an enum, but Side is assigned and compared across many files and probably comes from an external API as a plain number. Changing its type would spread casts everywhere. Named values that equal 1 and 2 keep every comparison compiling against whatever numeric type Side has. They also leave the runtime behaviour exactly as it is.

The edge cases stay as they are. A report whose Side is neither value matches neither branch, so dict_workQty gets a new dictionary that is stored in neither map, and neither map is touched. That holds only if the named buy value is 1 and the named sell value is 2. I must check this carefully, because every branch in this file and the others depends on it.

The same swap belongs everywhere side is tested. That covers the short-position cost sign, the Buy/Sell log text, price prefill from bid or ask, net quantity summing, tick direction, and the close-position logic that flips side. Some code assigns a literal side, such as item.Side = 2 when closing a long, and that still needs a look. A test should confirm three things: a buy report lands in the buy map for its BrokerID-Account key, a sell report lands in the sell map, and a report with an unknown side touches neither. It should also assert that the named buy and sell values are 1 and 2.